Learners have no way to see the exams for their position's courses. The learner home page is supposed to list, in one table, every exam-bearing course assigned to the learner's organisation (position), alongside their own results: exam time, mark, pass state, exam date and whether a retry is allowed. That would let them find and start those exams.

The course business class can already look up a learner's applications for a course, but nothing lists the courses bound to a position through CourseToOrg that have an exam in ExemOptionsSetting. The home page also merges these rows with those from AchievementBFL.GetCourseByUserID into one table, so the new query has to return the same columns under the same names: CourseID, ExamID, Name, AuditTime, ExamTime, ExamMark, ispass, ExamDate, IsCanRetry. I alias the setting's LastWriteTime as AuditTime and IsPass as ispass so the merged table lines up. A separate typed shape would break that merge.

An inner join to ExemOptionsSetting drops courses that have no exam. The result row comes from a left join to UserExamMark, restricted to Type=1 (course exams) and to this user, so exams not yet taken still appear with empty mark columns. Courses with Deleted set are left out. One edge case: if a learner has several mark rows for one exam, each becomes its own row; I still need to check whether that can happen. A test should build a course bound to the user's org with an exam, then check that it shows on the home page both before and after the learner takes the exam.